The manager level test (J9) does not drive the game the way a player does. It signs in, attaches the manager level screen prefab by hand, calls DrawManagerScreen directly and invokes the plus button's onClick through GameObject.Find. So it never shows that a player can reach the screen from the menu, or that the screen shows the point being spent. Rewrite both J9 tests to start the game, wait for the menu and get there by taps from the top bar. They should check what the screen and toast show as well as what the server stores.

Today both J9 tests begin with JobWorld.SignedIn(). They assign gm.managerLevelUpScreen from JobWorld.ManagerLevelScreenPrefab() and call gm.DrawManagerScreen with the club's level. A local Click helper then finds the Passing plus button and invokes its Button.onClick. The checks are world.Replied("setManagerLevelUnlocks"), the unlocks array in gameData and in the stored data, and the PtsTotal Text reading "0 / 1". The no-points test calls JobWorld.Toasts() to catch the toast. Everything skips the real path from the menu. If the top bar's level button were miswired, or the screen were never instantiated through normal play, these tests would still pass.

J7 has already moved to a tap-driven style. It builds a new JobWorld(), calls world.Start(), waits on Actions.Until(Scenes.MenuIsUp, 15), clicks paths through Actions.Click and reads on-screen text through Actions.Shown. I want J9 to follow the same pattern. That means dropping the UnityEngine and UnityEngine.UI usings and the hand-rolled Click helper.

Both tests need the same opening, so I'll move it into one private static helper that returns the world. It starts the world and waits for the menu. It taps the TopBarLevelButtonImage under OverlayCanvas/TopBar2(Clone)/TopBarLayer1. It asserts that the points panel shows "PtsTotal: 1 / 1", taps the Passing plus and waits up to 5 seconds for "PtsTotal: 0 / 1". Waiting on the displayed total, not on a reply, ties the step to what a player sees, and it still implies the request has come back. Returning the world keeps the using blocks in each test, so disposal still happens. I'll keep the attribute panel prefix, the points panel path and the top bar path as constants so the child paths read cleanly.

The first test then checks that setManagerLevelUnlocks was sent exactly once, with world.Count in place of Replied. The unlocks array must be { 0, 0, 1, 0, 0, 0, 0 } both in world.Gm.gameData and in world.Stored(). It also checks that the Passing row itself shows "PlayerModal-AttrManagerBoost: +1", which proves the boost appears on the right attribute and not only in the total.

The second test taps a different plus, Shooting, after the single point is gone. That rules out the attribute and proves the refusal comes from having no points. The toast has to be read from what is on screen. I'll assert that GeneralCanvas contains "ToastText(Clone): " followed by Translation.GetText("all-attribute-boost"). That relies on toasts being spawned under GeneralCanvas, which I still need to confirm, since JobWorld.Toasts() is no longer set up. The old test waited with Replied(..., 2, 500) for a second request that should never come. I'll use Actions.Wait(1f) instead, then assert the count is still 1 and the stored array is unchanged.

One edge case is the seed. Both tests assume the signed-in club has exactly one point available, and the helper asserts "1 / 1" up front so a changed seed fails loudly at the start and not later. Another is timing. Actions.Click returns a bool that I assert, so a missing button path shows up directly as a failed click instead of a null reference.